Several pet hint checks fail with a null reference when given a pet ID the current gamer does not own. This happens in the talent check that builds a single-pet list, in HasFaithPointToLearnFaith, and in HasNewStoneToEquip. An unknown or stale ID should count as "nothing to do" so the check quietly reports no hint. It should not throw and break whatever UI or logic is asking.

Today, when a specific petID is passed, these checks build their list as a single entry from GetPet(LocalCache.Gamer, petID). The comments already admit that an unknown ID leaves a null entry there and that the loops do not skip nulls. The talent loop reads pet.Data.TalentList and the faith loop reads pet.FaithPoint, so both throw on that entry. HasNewStoneToEquip reads pet.Data.StoneDataList straight away, so it throws the same way. The cause is the same in all three: GetPet can return null and nothing checks for it.

The fix is to skip null pets inside the loops, not to special-case the single-ID branch. That covers the single-pet path, and it also covers a null in the owned-pet list if that ever happens. In HasNewStoneToEquip there is no loop, so it should return false early, which is the natural "no new stone" answer. I'll update the XML doc and the inline comments so they say what the code does now. The missing-position case in HasNewStoneToEquip stays unguarded, and its comment should say so plainly. Tests should call each check with an ID the gamer doesn't own and expect false, not an exception. They should also confirm that owned pets still give the same results.